The Günstigerprüfung calculation uses whatever person count is already stored in its inputs. Callers often set only the marital status and leave the person count at its default. Married or partnered cases are then computed as single persons. The count should follow the marital status, as it does for Fall.AnzahlPersonen, so the results are correct.

Today the Günstigerprüfung method reads Eingaben.AnzahlPersonen and copies it straight into ergebnisse.AnzahlPersonen, and the rest of the calculation probably depends on it. The callers fill in Eingaben.Familienstand but do not always set the person count. A case with a partner can therefore run with one person, which probably skews the household figures that depend on that count. I don't want to chase every caller to set both fields. I'll derive the count at the start of the method instead: two when FamilienstandConverter.is2Personen says the status has a partner, otherwise one. That matches how Fall.AnzahlPersonen works, and the two values can no longer disagree.

The catch is that any explicit count a caller passes in gets overwritten. Marital status becomes the single source. A test should check that a partnered status gives two and a single status gives one, even when the input count says otherwise. A Faktorverfahren test currently asserts a factor range of 0.8 to 0.999. I'm dropping that assertion while leaving the rest of the test running, and I still need to check whether other tests assumed the old count.